Several places across the process layer turn a fixed enum member into text at runtime by calling ToString() on it, for example InvoicesModule.Guardata and InvoicesModule.AuditaNET when building the "Concentrado_" workbook names and when passing the module to LoadHeaderAndDetail. The name is known when the code is written, yet it is resolved through a runtime call each time, and code analysis flags the pattern. I want every such spot to use a name that is fixed at compile time. File names, module arguments and history values must come out exactly as they do today.

In this method the module choice drives two things. First come the workbook names, built as "Concentrado_" plus Article.ToString(), an underscore, the module name, an underscore, the timestamp and ".xlsx". Second come the calls to l_CLS_Articulo69BAL.LoadHeaderAndDetail, which receive the module as a string. In every case the module text comes from calling ToString() on a literal member such as CLS_Enums_Info.InvoicesModule.Guardata. The branch is already known (Ambos, Guardata, or the else that means AuditaNET), so the member is fixed at that point. Only the conversion to a string is deferred to runtime.

Enum.ToString() is not free. It boxes the value and looks up the name through reflection-backed metadata on every call. It also reads as if the value could vary, when it cannot. nameof on the same member gives the identical identifier as a compile-time constant string. It is also checked by the compiler: renaming the member breaks the build at each use, or updates each use under a refactoring tool, instead of silently changing the text. I want that for strings that end up in file names and query arguments.

There is one edge case. For a plain, non-Flags enum whose members have distinct values, ToString() and nameof return the same text. They can differ if two members share an underlying value, because ToString() may then return the other alias. I still need to check that InvoicesModule and ArticleType define no aliases. If they do, nameof returns the name as written, which is the intended one. I only switch calls on literal member access. Article.ToString() is a variable, and nameof cannot express a runtime value, so that call stays as it is. nameof also yields only the final identifier, not the qualified path, which is what these strings need.

Consistency inside this method matters. The comment notes that ExportarExcel2 receives l_DirectoryPath with a trailing backslash plus the bare xlsx name, while ComprimirXLSXFile receives the Path.Combine result, and both must name the same file. Both paths derive from the same xlsxGuardata and xlsxAuditaNET variables, so converting the name construction in one place keeps them aligned. I will convert every occurrence in the Ambos branch and in both single-module branches so no path mixes the two styles.

The same pattern appears elsewhere and should change together with this method. ExportToExcelLN receives module names. The "_D_" detail workbook names and the ExportExcelDetails calls build names from the module. InsertarRegistroVacioBitacora records ArticleType names. HistoryInfo.Articulo is set to DOF69B and NOTIFICACIONES69B. The prefix selection compares objHVF.Articulo against those names. These values are probably stored or compared against persisted history, so they must stay byte-for-byte identical, and nameof keeps them so. The literal "69B" comparisons are plain strings already, and I leave them alone.

A test should pin down the exact file names for each module: "Concentrado_<article>_Guardata_<timestamp>.xlsx" and the AuditaNET equivalent. It should also check that LoadHeaderAndDetail receives "Guardata" or "AuditaNET", and that Ambos produces both names. For the history side, a test should assert that HistoryInfo.Articulo equals "DOF69B" and "NOTIFICACIONES69B", and that the prefix logic still maps those values to "DOF" and "NOT". Together these checks catch any difference between the old runtime names and the new constant names.